When the server flips "Plant every tree" while a player is already holding the Cultivator, the open build menu does not update. The extra saplings stay hidden or keep showing until the tool is re-equipped. The held cultivator's menu should follow the setting at once.

Follow() adds the saplings once the prefabs exist and the setting is on, then sets m_enabled on each piece in Made to match the setting. That is enough for the next time the piece list is built. It does nothing for a player who already has the Cultivator out, because that list is probably built only on equip or similar events. So a setting pushed from the server mid-session leaves the menu stale.

I'll end Follow() by asking the local player to rebuild the list. I'll reach Player.UpdateAvailablePiecesList through SafeAccess.Call and cache it in a static delegate, rather than re-equipping the tool or waiting for the next equip. If the method cannot be resolved, the null-conditional invoke skips it. I'll also guard against Player.m_localPlayer being null, for example on a dedicated server or before anyone joins. A test should spawn and equip a Cultivator, push the setting true and then false from the server, and check that the build menu lists QolSapling_FrostFir only after the first push.